The treemap layout code has casts that add nothing: a double cast in each child's area share and a RectangleF cast when reading the child's stored rectangle. They make the lines harder to read. Remove them without changing any computed area or rectangle.

In the layout routine, each child's pixel area is its Size divided by total, times totalArea, and Size is cast to double first. Later, the rectangle for each child comes from rectFor and is cast to RectangleF before the 2 px width and height check that decides whether LayoutNode recurses into it. The second cast is only redundant if rectFor is a typed map from ScopeNode to RectangleF. That is probably so, and I need to confirm it before dropping the cast so it still compiles.

The first cast needs more care. Dropping it is harmless only if total, or Size itself, is a floating-point type. If both were integers, the division would truncate and nearly every child would get zero area. So I need to check how total is declared before removing the cast. A test should pin the unchanged shares, such as the commented case of a quarter of the bytes in a 400x200 rectangle giving 20000 square pixels. It should also confirm that the same children still pass the 2 px check.